The Helm chart templates for a new microservice service are registered under hard-coded string names, and the rendering step in AdjustHelmConfigStep asks for them by repeating the same literals. A comment in the provider already warns that the two must match exactly or rendering fails at runtime. A typo on either side would only surface when someone adds a service. The names should be defined once and shared by both sides, so the compiler catches a mismatch.

Today StandardSolutionTemplateDefinitionProvider.Define registers four TemplateDefinitions (Chart, Values, MyMicroserviceName, MyMicroserviceNameService) using literal strings like "Microservice.Service.NewHelmChart.Values". AdjustHelmConfigStep then calls templateRenderer.RenderAsync with the same four literals. Nothing ties the two copies together. A rename or typo in one place compiles fine and only breaks when the step runs. The existing comment about names having to match exactly is the symptom.

I'll point both places at constants in a StandardSolutionTemplateNames class under Volo.Abp.Studio.Extensions.StandardTemplates.TextTemplates, nested as Microservice.Service.NewHelmChart so each reference reads like the old dotted string. The constant values must equal the current literals, so the resolved template names do not change. I'm leaving the virtual file paths as literals. They are paired one-to-one with embedded files and used only in this provider, so the duplication problem doesn't apply to them. The comment's warning about paths still holds. AdjustHelmConfigStep needs a using for the new namespace. Other places that render these names by literal probably exist and still need a search. A useful test is one that renders each of the four names through the renderer and checks it resolves, which catches both a name drift and a wrong virtual path.